Icon buttons in the mobile UI look wrong. The icon is drawn at whatever size the icon resource gives, not at a consistent, DPI-aware small size. Left-positioned icons also push the text aside rather than letting it stay aligned on its own. Buttons should show icons at a uniform scaled size, with left icons overlaying the text area.

Right now ShowIcon picks m_IconDisable when the control is disabled and one exists, and otherwise uses m_Icon. It then assigns icon.ToBitmap() straight to Image, so the bitmap keeps the icon's native size. On high-DPI screens, or with multi-size icons, that gives inconsistent or oversized glyphs. I want to wrap the bitmap in a new Bitmap sized through DPITool.NewSize(16, 16), so every icon renders at a 16-unit size scaled for the current DPI. The null-icon case still clears Image.

The ImagePosition setter maps Left to ImageBeforeText, which reserves horizontal space and shifts the text. With the image aligned MiddleLeft, I'd rather Left fall through to Overlay, the same as every other value except CenterV. CenterV keeps ImageAboveText. A test should check the resulting Image size against DPITool.NewSize(16, 16), and check the TextImageRelation for each ImagePosition value.